Tests check reported errors through a shared error list that has to be cleared by hand, and returning to the main menu clears it as a side effect. I want tests to read errors from the captured console output instead. When captures are nested, the outer capture must still see everything the inner one printed.

Game.Run captures output by swapping Console.Out for a string writer. It restores the previous writer in a finally block and returns the captured text. That text is never handed back to the previous writer. So when a Run sits inside another Run, the inner output disappears from the outer capture. Gameplay tests wrap a whole play session, so they could not assert that no "Error: " or "Exception: " lines appeared anywhere. ToMainMenu also clears Player.Errors, which ties menu navigation to error bookkeeping. Errors probably now reach the console with an "Error: " prefix, so that clear no longer belongs there, and its comment needs updating.

I could keep a global error list and clear it per test. But that leaks state between tests and needs that hidden clear. Writing the captured text to the saved writer after restoring it keeps each capture self-contained. It still lets text flow outward through any depth of nesting. Because this happens in finally, output printed before an exception also reaches the outer capture. At the top level, the saved writer is probably the real console, so the text is echoed there, which is harmless. Tests should pin down that an inner Run returns its own text and that an enclosing Run contains that same text. They should also check the exact prefixed error lines and their order.